When a floating object uses ropes but has no rope-stress audio source assigned, the bubble effect probably fails with a null reference instead of working. Bubbles should follow how hard the ropes are being pulled whether or not any stress sound is set up.

Right now, when useRopes is on, the bubble particle system reads ropeStressAudio.volume to decide whether to emit and how fast, at 30 per second at full stress. The rope-stress value itself is computed as maxStress across the ropes' TouchDrag stress values. It is only pushed into the audio source, and that is guarded by if(ropeStressAudio). So the audio source is treated as optional in one place, but the particle code dereferences it unconditionally. Without a sound assigned, that access probably throws. Even with one, the visual effect depends on an audio property, which the engine may clamp or which other code could change.

I'll keep the computed maxStress in a private float field, ropeStress, starting at 0. The emission logic will read that field instead of the audio volume. The audio volume still gets set exactly as before when a source exists. Because the field starts at 0, emission stays off until a stress has been computed. Between updates the field keeps its last value, which matches how the volume behaved before. A test should build a rope-using object with no stress audio and apply a rope stress. It should then check that no exception is thrown and that the emission rate equals the stress times 30, with emission disabled at zero stress.